When a keep-distance AI action starts and there is no opposing unit to keep away from, it should simply end by itself, with no error written to the log. Today that case probably reports an error or leaves the execution hanging, which adds noise to logs and may stall the AI.

Action_KeepDistance assumes a target to back away from. When its execution begins for a unit with no foe on the field, the lookup probably returns nothing, and the code either logs an error or keeps running with no goal. The right outcome is to treat "no foe" as a normal way to finish: dispose the execution and write nothing to the error stream. I need to read the execution's begin path and add an early finish there. Guarding later in the per-frame movement would still let the action run for a while doing nothing.

For the test, I reuse the existing keep-distance fact in AITests. Before the self-team unit at x 6 is created, I add a lone enemy-team unit at -9 with an empty UnitAIDataConfig, so no foe exists yet. I create the execution directly from `keep` with that unit as mBehaviorExcutorUnit, start it as a coroutine, and step 0.1 seconds. During that time I redirect Console.Error into a StringWriter and restore it in a finally block. The test asserts that the execution IsDisposed and that the captured output has no "Error". It then destroys the lone unit so the rest of the fact behaves as before.